The title screen offers only Start and Exit, so a player has no way to see their best scores, even though the game has a high-score screen. I want a Scores button on the title screen that sits beside Exit, rises onto the screen with it, and opens the high-score screen when touched. The background demo also has a problem: the track behind the title plays through once and then stops looping, so the title looks frozen after a while. It should replay every time it reaches the end.

Today the title screen draws the title graphic and two buttons, Start and Exit, over a scrolling backdrop and a demo run of the track. In Update the buttons move up from below the screen. A touch on Start raises the Start event, and a touch on Exit calls Parent.Exit. When the demo reaches the end of the track, Level_EndOfLevel only puts cLocation.Z back to 0. The title screen never sends the player anywhere else, so the high-score screen cannot be reached from it.

I'll copy the pattern Start already uses. The title screen gets a Scores event, and whoever hosts the screens switches to the high-score screen when it fires. The title screen does not need to know about the high-score screen. The host's handler for this event still needs to be written and checked. The new button needs a texture field, mScores, loaded from a "scores" asset, and a rectangle, mScoresButton. It is drawn right after Exit. In the touch loop, a touch inside it raises Scores, in the same way Exit is handled.

For layout, Start stays centred. Exit begins 10 pixels right of centre, so I mirror it: Scores begins 10 pixels left of centre minus its own width, and it starts at the same Y as Exit. I could give Scores its own rising animation, but that would copy Exit's stepping logic and the two buttons could drift out of step. Instead, after Exit's Y is adjusted each update, I set mScoresButton.Y equal to mEndButton.Y, so the pair always move as one row. The 20-pixel gap keeps the two rectangles from overlapping, so one touch cannot hit both Exit and Scores.

The demo stops looping because the level raises EndOfLevel once for each load. Moving the camera back to Z 0 replays the first pass visually, but the end is never signalled again, and the demo stalls after that. Calling Level.LoadLevel(LevelData.FileName) again in the handler makes every pass end properly.

I'm also giving the screen its own LoadContent. It builds the sprite batch and takes LevelData from GameItems, where entry 0 is the demo track, and loads that level. It sets up the fogged BasicEffect using the camera's view and projection, and the checked backdrop quad at 0.4 for a band across the top. It loads the four button and title textures, places the rectangles below the viewport, and sets mMove, the starting cLocation and mloaded. The draw and update paths probably depend on that flag. One edge case: the finger that presses Scores may still be down when the high-score screen appears. That screen has to leave only on a fresh press, not on a finger that is still held, or it would close straight away. I need to make sure it handles this. The "scores" texture also has to be added to the content project.

A test should check several things. On every update, the Scores rectangle should sit to the left of Exit with the same Y, mirrored around the centre. A touch inside it should raise Scores and should not exit. Start and Exit should behave as before. The demo should keep replaying through at least a second and third end of the track.